The on-device test suite has grown many tests that only read back values the caller just passed in, or that pin incidental behaviour rather than what the SDK actually reports. Examples are building a `ParamsCallbackResult` by hand and checking every getter, and checking how an exception thrown inside an app's device-ID listener reaches the caller. These make the suite slower and more brittle without guarding the callbacks and reports apps depend on. The callback tests should keep only the checks on what the SDK delivers to listeners, and the suite must still build and pass.

The callback tests now do two things I want to drop. `CallerMadeResultReadsBackEveryValue` builds a `ParamsCallbackResult` from eight arguments. It checks each property: uuid, device id, hash, both URLs, the clids map, custom SDK hosts and a null `Features`. It also checks the `Has*` flags, and that an all-null result reports no custom SDK hosts. The test runs no SDK code path and only checks that the binding passes values through. `AnExceptionInTheAppsListenerReachesTheCaller` activates with the "callbacks" key and passes a `ThrowingListener` to `RequestDeviceID`. It expects a `Java.Lang.Throwable` whose `JavaClassName` is "java/lang/RuntimeException" and whose message contains "listener failed". That pins how a managed exception crosses the JNI boundary, which is runtime behaviour and not something apps should rely on.

The tests that observe real delivery stay as they are. These include the install-referrer `Broadcast` helper, the check that `listener.Failed.HasUuid` is false, and the deferred-deeplink check for `DeferredDeeplinkListenerError.NoDeeplink`. I could rewrite the exception test to be less strict about the Java class name. But it would still test the runtime and not the SDK, so removing it is cleaner. `ThrowingListener` exists only for that test, so it goes too. I need to confirm nothing else uses it, and whether `using System` or any other import becomes unused.

This is part of a wider trim. Config, reporter and profile tests lose getter round-trips and enum-listing checks in the same way. One knock-on is in the reporter tests. They call `ECommerceTests.Product()` and `ECommerceTests.Price()`, and those helpers probably go away with that trim. So I am giving `ReporterTests` its own local `Price` and `Product` helpers with the same values: sku-1, Boots, prices of 90 and 120 USD. That keeps the seven e-commerce events reporting identical data. The real check is that the suite still compiles and the remaining tests pass unchanged.